The bracket-matching code in the rich text editor keeps a nesting counter named `or`. The name tells a reader nothing about what it counts. Rename it so the backward scan for the opener that matches a closing bracket reads clearly, and leave its behaviour unchanged.

When the typed character `unic` is ')' or ']', the loop walks `currentLine` backward from `charStart - 1`. Each further closer of the same kind decrements the counter and each matching opener increments it. When the counter reaches 0, the caret goes to `lineStart + x` through `CustomRichTextBox.Select`. The counter starts at -1 to account for the closer itself, as the comment says. Apart from the name, `or` is unclear, and it is a contextual keyword in recent C# pattern syntax, which makes the conditions harder to read. I'm calling it `depth` because that is exactly what it tracks.

This is a pure rename. The start value, the increment and decrement rules, the zero check and the break all stay as they are. The local is scoped to this block, and no other code refers to it. A test should confirm that the caret still lands in front of the correct opener for nested input such as "(a(b))" and for brackets, and that it does not move when there is no matching opener.